Cloning a ribbon `Style` today means casting the result back to `Style` at every call site. This is noisy and easy to get wrong. Callers should get a `Style` straight from `Clone()`, so that copying a shared theme style before tweaking it reads cleanly and is type-checked by the compiler.

Several ribbon elements copy a shared theme style before changing it locally. `ConfigToolBarElement` does this before adjusting `Margins`, and `ContextualTabGroupElement` does it before replacing the font or changing `HotkeyPrefix`. The child-window button area does the same. Each site writes `(Style)x.Clone()`, which suggests `Clone()` currently returns `object`, probably from `ICloneable`. The cast is pure ceremony, and a wrong cast would only fail at runtime.

I want `Style` to expose a strongly typed `Clone()` that returns `Style`, with the `ICloneable` member probably kept as an explicit implementation so that existing interface users still work. Then the casts can go. I prefer this over a separate copy helper because the call sites already read naturally as `Clone()`. Subclasses of `Style`, if there are any, still need a look so that their clones keep the right runtime type. Other files that cast clones should be cleaned up the same way. A test should check that the clone is a distinct instance and that mutating it, for example its `Margins` or `Font`, leaves the original theme style unchanged.